The back order summary report's department line shows a back-ordered quantity of 3 but cost and retail totals of ¤8.00 and ¤20.00. Those are the on-order figures for 4 units. The totals should reflect only what is actually back-ordered, so buyers can trust the dollar amounts.

In this test the department line on the back order summary ends "1 1 3" and then the money columns. The on order summary for the same store ends "1 1 4 ¤8.00 ¤20.00". That works out to ¤2.00 cost and ¤5.00 retail per unit. So the back order totals for 3 units should be ¤6.00 and ¤15.00. The report's quantity column is right, but its totals still match the on-order amounts. Probably the back order path multiplies cost and retail by the on-order quantity, or reuses totals from the on-order code. The old expectation simply recorded that output.

I'll fix the back order report so its extended cost and retail come from the back-ordered quantity. I'll leave the shared on-order path alone, because the on order summary is already correct. The test should pin both lines: the back order line now ending ¤6.00 ¤15.00, and the on order line unchanged at 4 ¤8.00 ¤20.00. That way a fix to one report can't quietly shift the other.